When an XML element being read contains a nested child element with the same local name, deserialization stops early at that child. The rest of the outer element's content is skipped. Same-named nested children should be read normally, and reading should end only at the outer element's own boundary.

Inside the read loop, after calling ReadElementsFromXml, the exit condition leaves the loop on any of three cases. The first is an EndElement node. The second is a node at or above elementDepth. The third is any node whose LocalName equals elementName, at any depth. The comment above the check already admits that this third case makes same-named children end the read early. So a nested child that happens to share the outer name at a deeper level is treated as the end of the outer element, and the remaining siblings are never processed.

I want to keep the loop's structure and narrow only that name test. The name match should count only when xmlReader.Depth equals elementDepth. This is arguably redundant with the existing Depth <= elementDepth clause, but it keeps the intent explicit. I will update the comment to match.

A test should pin down two things. First, an element containing a same-named child followed by other children is fully read. Second, a plain element still stops at its end as before.